The tactics test stops at the Tactics screen. It checks that the screen holds the line-up, formation, roles and set-piece takers. It never checks that the next match is played with those choices, so a break between the screen and match loading would go unnoticed. The squad screen, the player profile modal and player comparison have no test at all. I want end-to-end checks on two paths. First, the tactics chosen are the ones the next match loads. Second, on the Club screen a manager can list the squad, open a player's profile, compare him with a team mate, move him to the reserves and sort the first team by rating.

Today the tactics test starts a career, opens the Tactics screen, and changes the formation, roles, captain and takers. It checks that the screen's state survives, and the last step clicks AutoPickButton and compares the picked eleven. Its name says it is about the screen keeping things. What players care about is whether the match uses those choices, and the test stops before that point. So I am renaming it to say the tactics are kept for the next match. After the auto-pick I load a fresh Team through Team.LoadTeam for the managed club on the current date. Then I assert that its formationid is 3, and that its lineup, captain and playerRoles match what the screen and tactics.inst hold. That ties the screen state to the data the match engine reads.

The squad side has no test, and the profile modal needs host support. I am registering a PlayerProfileModal prefab in the test host with a PlayerProfileScreen component. It gets the nested BottomPanel/Container/SquadContent/SquadContainer/ScrollView/SquadPanel path and a PlayerRow template, so the compare tab's squad list can fill the way the main squad list does. Without it, clicking ComparePlayer would have no rows to pick from.

The new test opens "Club" and first checks that every player from Club.GetPlayers shows up as a Player<id> row in the squad panel. I pick the starter as lineup[1] from the managed club's currentTactics. I avoid index 0 because it is probably the goalkeeper, and an outfield player makes the position match for the compare step more likely to find someone. Clicking his row opens the profile. I assert that the card name matches Player.GetName(starter, true) and that the wage text matches Helpers.GetValueText of his wages. I want the wage to go through the same formatter, because a hard-coded string would be brittle. Then the AwardsTab should show the technical attribute grid, which I check by looking for the "Tackling" label.

For comparison I pick the first squad mate whose position bits overlap the starter's. That gives a realistic pairing that stays deterministic for a given career. After ComparePlayer and that mate's CompareBtn, Player1 and Player2 on the compare panel should carry the two names.

Moving to the reserves has edge cases. The line-up array is the live one, so after MoveToReserve the starter must be gone from it. No slot may be left as 0, which means a replacement has to fill the hole. I close the modals through ModalController before going back to the squad buttons. On ReserveTeamButton exactly one row should be shown, the starter's, and every other player must be hidden.

Last, on FirstTeamButton, clicking the Rating header sorts the list. I walk the active children of the SquadPanel transform, read each PlayerRow's playerID and take Player.GetRating. The ratings should be in ascending order, since the first click sorts lowest first. The count should be the squad size minus one, because the starter now sits in the reserves. Both tests end by asserting that Host.Errors is empty, so that no script exception hides behind a passing assertion.